Three behaviours in the ASN.1 and promise code have no tests. An object identifier whose last arc is zero, such as anyPolicy, must encode the same way a standard encoder does. A BMPString must be written and read as two-byte big-endian characters. A task that is canceled, with or without a result, must reject the promise made from it. A regression in any of these would break certificate handling or leave callers waiting on a promise that never settles.

I want these checked against an independent reference, not against our own idea of the format, so I compare with BouncyCastle's DerObjectIdentifier and DerBmpString output. For the OID I use 2.5.29.32.0 because a zero arc is the easy case to get wrong. An arc encoder that loops while the value is non-zero would probably emit no bytes at all, where the correct result is a single 0x00. I still need to confirm how ASN1ObjectIdentifier handles this. For BMPString I pick "Grüße" because ü and ß fall outside ASCII. A UTF-8, Latin-1 or little-endian encoding would give different bytes, so the comparison only passes with two-byte big-endian characters. I check both directions: GetBytes must match the reference bytes, and ASN1Any.ParseBytes on those bytes must return an ASN1BmpString with the original value.

For cancellation I cover both the generic Task.FromCanceled<string> and the non-generic Task, since AsPromise probably has a separate overload for each and both need the check. The promise may settle through a continuation on another thread, so I wait with SpinWait.SpinUntil for up to 5000 ms until neither promise is Pending. I assert that the wait succeeds so a hang fails cleanly. Then I assert FutureState.Rejected for both, so a canceled task cannot end up resolved or stuck in Pending. Only the tests change; the production code stays as it is.